The code that reads the TCP connection table compares the result of GetTcpTable2 against the bare number 0x7a in three places. Readers cannot tell what that value means without looking it up. The checks should name the condition they test so the retry logic is easy to follow and maintain.

The method first calls GetTcpTable2 to learn the required buffer size. If the result is neither zero nor 0x7a, it throws a Win32Exception. It then loops while the result is 0x7a. Each pass frees any previous buffer, allocates bufferSize bytes with Marshal.AllocHGlobal, calls again, and repeats the same throw check. 0x7a is the Win32 "insufficient buffer" code, but nothing in the code says so, and the literal appears three times. A mistyped copy would quietly change the flow.

I'll add a named constant, ERROR_INSUFFICIENT_BUFFER, next to the P/Invoke declarations in NativeMethods, since that class already holds GetTcpTable2. Then I'll use it in all three comparisons. A local constant inside this method would also work, but other native calls in the project probably use the same code, so it belongs with the interop definitions. The constant's type needs to match the comparison with result, which probably means uint. Behaviour doesn't change, so existing tests of the connection lookup should pass as they are. The only thing worth pinning is that the constant's value stays 0x7a.